The timed "watch an ad for diamonds" offer shows up in the lobby as soon as the game starts, instead of where it belongs: after a game-over reward is taken. When it does appear from the game-over flow, its Watch and Quit buttons do nothing. The offer should appear only after the game-over reward, and both of its buttons should work there.

Right now the money setup builds a `RandomAdsReward` under `MainCanvas` at startup. It keeps it in the `RandomAdsOffer` field and wires only `WatchAdsBtn` with `ClickTo`. So the countdown starts from the lobby. Meanwhile the game-over code registers the "RewardDiaPanel" prefab, and its factory only adds the `RandomAdsReward` component and its animator. It creates no buttons at all. The instance that the game-over flow spawns therefore has nothing to click. The fix is to drop the lobby instance and its field, and make the prefab complete. For each of `OnClickWatchAds` and `OnClickQuit`, the factory creates a child named from the handler ("WatchAdsBtn", "QuitBtn"), adds a `Button`, and attaches a saved-click entry. The entry points at the offer and the method name. That matches how a real prefab stores onClick targets. I prefer this to calling `ClickTo` after spawning, because every spawned copy then carries its own wiring. Deriving the names from `nameof` keeps them in step with the handlers.

The old lobby test has to go. The new test should set `Data.playCount` to 7, equip a gun, kill 101 enemies, and die. It then seeds `Random` so the draw produces the offer, and takes the reward. It checks that the countdown text reads 8 after two seconds. Clicking Watch should add 10 diamonds and destroy the offer. `ProgressTests.Kill` needs to become internal for this.